The trace-scope keys used to tag log entries across the billing and scheduling commands are named inconsistently. The same claim, payment and patient ids appear under several names, which makes logs hard to correlate. Each identifier should be tagged under one consistent key everywhere.

In the simulate-payment handler, the claim scope is opened with M1TraceConstants.TELECONSULTATION_CLAIM_ID and the nested payment scope with TELECONSULTATION_PAYMENT_ID. Other handlers tag the same ids as TeleconsultationClaim, claim_id or payment_id. So a single claim id gets logged under different keys depending on which command wrote the entry, and a log query on one key misses the rest. I'm settling on one PascalCase set (ClaimId, PaymentId, PatientId, TeleconsultationId) and renaming the call sites. Keeping the old names as aliases would leave the split in place, so I won't do that.

This file only needs the two constant names swapped. The scope nesting, the ids passed and the CommitAsync ordering around CreatePaymentWithOutProvider and SendPaymentWithOutProvider stay the same. The constants class and the other handlers change alongside it. A test should check that log entries from this flow carry the claim id and payment id under the new keys.